The observer APIs still take the concrete CymeVelLocalPath type for local paths, while callers increasingly hold paths only through the IBardLocalPath interface. Observers should accept and store paths through that interface, so any local-path implementation can be passed without conversion and the observer chain stays consistent.

In this observer, EnqueueRequests overrides the base FSObserver method and walks every observed root via OnAllObservedRoots. EnqueueActiveSynchronizations looks up a root by path and uses the result without a null check. Both take CymeVelLocalPath. Since the base class's virtual EnqueueRequests, its ObservedPaths dictionary, RemoveSynchronizationRoot and OnElementAdded/OnElementRemoved are moving to IBardLocalPath, this override has to match that signature exactly or it stops compiling as an override. Adding overloads or casting at the boundary would leave two path types mixed through the chain, so I switch the parameter types outright and keep the bodies as they are.

The other observers, the synchronizer's AddSynchronizationRoot, RemoveSynchronizationRoot, SynchronizeNow and ValidateParameters, and probably GetRootForPath and the database lookups, need the same switch. Dictionary keys now hash through the interface, so I still need to check that IBardLocalPath implementations share equality and hashing with the concrete type. A test should confirm that root lookup and request enqueueing work the same when a path is passed as IBardLocalPath.